The camera driver misbehaves once a device is gone or a wait returns no image. Calling Open or Reset on a closed device, or closing one twice, hits a null device and throws instead of failing cleanly. A synchronous grab that times out still tries to fetch a request with an invalid number. Ending an asynchronous acquisition before any frame arrives does the same. Each case should return false and leave a readable error in the event log that names the method and device alias, so NeuroCheck reports the failure instead of crashing.

Right now Open() goes straight to device_.isOpen, and Reset() and the close path do the same with this.device_. Elsewhere the device lookup is being tightened. A device that does not match the alias is no longer kept, even when it is open. GetMvDeviceByID will also return false when the stored device is null. So a driver object can now hold a null device_ after the device was closed, and every one of these spots dereferences it. In DigitizeSynchronous, the result of imageRequestWaitFor goes into tmpRequestNr_ and then straight to getRequest without a check. On a timeout that value is negative, so we ask for a request that does not exist. The asynchronous completion handler has the same problem. It calls getRequest with whatever tmpRequestNr_ holds, and that may be no valid number at all if acquisition ended before an image came in.

For Open and Reset I want the same failure shape as the existing "already open" branch. It sets lastErrorMessage_, adds the message to eventLogAccess_ if that is present, and returns false. I'll factor this into one small helper that takes the method name, so both share it. The message has to use alias_, not device_.serial or device_.product, because device_ is the thing that is null. The close path only needs a null guard, since it already sits in a try and has nothing useful to report.

For the synchronous timeout, I'll check for a negative tmpRequestNr_ right after the wait. I'll log through WriteLog with TStatusText.Error, giving the product, the wait time in ms and the TDMR_ERROR name of the code, and return false before touching getRequest. device_ is non-null on this path, so reading product is fine. For the async end, I'll only fetch the request when the number is above -1 and otherwise leave tmpRequest_ null. The state still moves to dsaasStopped, and a later frame fetch should then fail rather than read garbage. Whether GetDeviceImageFrame copes cleanly with a null tmpRequest_ still needs a look.

Tests should cover these cases. After CloseDevice, Open and Reset return false, and the log holds "Open() | Device(VD000001) already closed" and the matching Reset() message. Closing the camera underneath a synchronous digitize gives false and "No image within 50000 ms". Ending an asynchronous grab before any frame makes GetDeviceImageFrame return false. A lookup by an unknown serial must not pick up some other camera that happens to be open.